The shared libraries this event-management form depends on have been renamed. The ISH namespace is now TORTERIO, and the LROOE security types are now DRARALIO. FUebersichtZuw, the form that lists the assignments of one event date, still refers to the old names, so it no longer compiles against the current libraries. It needs to build and behave exactly as before under the new names.

FUebersichtZuw imports ISH, ISH.BLL, ISH.BLL.FMEventmanagement, ISH.PlugInLib and ISH.XMLStructure. It holds an ISHDataSource in m_ds, and the constructor takes it as a parameter. It gets its policy from LROOESecurityProvider.GetInheritedSecPolicy("Eventmanagement") and stores it in an LROOESecurityPolicy field. Other forms in this plug-in are moving to TORTERIO and DRARALIO, and probably the referenced assemblies are too. Once that happens the old names stop resolving here.

The fix is a mechanical rename. The imports become the matching TORTERIO namespaces, and ISHDataSource becomes TORTERIODataSource in both the field and the constructor signature. The security types become DRARALIOSecurityPolicy and DRARALIOSecurityProvider. The "Eventmanagement" policy name stays the same, and so does the rest of the constructor. I am not adding type aliases or shims, because the sibling files use the new names directly and mixing the two would only cause confusion.

Because the constructor signature changes, every caller that constructs FUebersichtZuw has to pass a TORTERIODataSource. Callers probably get one from XMLProject.ActiveProject.GetDataSource, as EVMMain does. I still need to search the rest of this file for any fully qualified ISH. or LROOE references, and check the designer file too. There is no new behaviour to test. The check is that the project compiles and that the form still opens with the same security policy applied.